The cut-size boxes on the second order entry form (left, top, right and bottom cuts) reject non-numeric input and show an "Invalid Input" message. The icon for that message is set through `Main`, but the message text is set on the shared variable directly. The two no longer agree on where the icon lives, so the form either fails to build or the warning icon does not reach the message box. Invalid cut entries should again show their message with the correct icon, return focus to the offending box, and stop further processing.

In the validation routine, each cut field follows the same pattern. It sets `v_Msg` to a range message, such as "enter a numeric value from 0 to 999" or "0 to 31". If the current box name matches and `Main.f_IsValidInterger` rejects the text, it sets the icon to 3, calls `Main.p_GetOkOnly()`, puts focus back on the box, and exits the sub. The message text is assigned unqualified as `v_Msg`, but the icon is assigned as `Main.v_MsgIcon`. `p_GetOkOnly` probably reads both values from the same shared place. So the qualified icon reference is the odd one out.

The companion edits in other forms point the same way. `OrderEntry` drops `Me.` in front of `DeclareSystemVar`, and `RptWork` now calls `Main.f_ReturnValuesC(5, 1)` with two arguments instead of an array literal. The shared state and helper signatures are being reshaped, and `v_MsgIcon` is probably now a module-level variable like `v_Msg`, not a member reachable through `Main`. I still need to confirm where it is declared. If `Main.v_MsgIcon` no longer resolves, this form does not compile. If it resolves to a different field, the icon silently never reaches the message box.

The fix is to write the icon to the same unqualified `v_MsgIcon` that sits next to `v_Msg`. This keeps the pair consistent at every call site. I considered an alternative: leave the icon on `Main` and qualify `v_Msg` as well. That would push the inconsistency the other way and fight the direction of the other forms. A second option is to pass the icon into `p_GetOkOnly` as an argument. That would be cleaner, but it changes a shared helper's contract and every caller across the project, which is far more than this fix needs.

The change touches the first and second fields of the left, top and right sides (`m_CutLeft1/2`, `m_CutTop1/2`, `m_CutRight1/2`), `m_CutLeft3`, and `m_CutBot2`. I still need to check `m_CutBot1` and any remaining third-field blocks. They may use a different pattern, or they may carry the same `Main.v_MsgIcon` reference further down the routine. I should also search the rest of the project for other `Main.v_MsgIcon` uses, since the same break would appear there. The guard logic stays exactly as it is. That includes the `StartsWith` name check, the integer test, the focus call and the `Exit Sub`, so behaviour on valid input does not move.

A test should enter a non-numeric value, such as letters, in one of these boxes, for example `m_CutLeft1` and `m_CutBot2`, and then leave the box. It should confirm four things:
- the correct range message appears;
- the message box shows the error icon that value 3 selects;
- focus returns to the same box;
- no later logic in the routine runs.

A valid integer should pass with no message. A clean build of the project should confirm that `v_MsgIcon` resolves wherever it is used.